In the customer-matching check that decides whether two bookings belong to the same customer, the local variables have misleading names: the normalized name of A is called as if it belonged to B. Rename them so the check reads correctly, with behaviour unchanged.

SameCustomer normalizes phoneA into normA and nameA into normB, then requires normA to be at least 8 characters, normB to be non-empty, and both to equal the normalized phoneB and nameB. The logic is correct, but normB holds customer A's name, not anything from B. Anyone reading the return expression could think it compares A's value with B's own normalized value, or "fix" it into a real bug. I rename the variables to normPhoneA and normNameA so each name says which input and which field it holds.

This is a pure rename. The thresholds, the order of checks and the NormalizePhone and NormalizeName calls stay as they are, and the comment about blank or short input still applies. Existing tests should pass unchanged. If there are none, I would want tests that pin down the rule: matching phone and name returns true, a phone under 8 digits or an empty name returns false, and differing names with the same phone return false.